The creditor claim form no longer builds: it checks the saved-changes date through ValidationContext under the old GALRIRIX.GARTARO.Common.CS namespace, which that helper has left. The form should use ValidationContext from its present location so the claim's save-changed date is validated and stored as before.

When the claim is saved, CreditorClaimForm2 decides whether to write save_changed_date. There are two cases. In the first, chkCreateArch is checked and the claim is its own root (root_id is null or equals claim_id). In the second, root_id points to another claim. In either case the date in mtbSaveChangedDate must pass ValidationContext.DateIsValid with False as the second argument. Otherwise the column is set to null. The call is fully qualified as GALRIRIX.GARTARO.Common.CS.ValidationContext, and the helper now lives under GALRIRIX.GARTARO.Common.Validation, so the reference breaks.

I only change the qualifier and keep the full path inline, as it is now. I leave the condition and the arguments alone, so which claims get a date and what counts as valid should stay the same. Other forms probably still use the old path, so I should search the project for Common.CS.ValidationContext. A test should check that a valid date is stored for an archive root and that a blank or bad date leaves the column null.